Two problems in the 3D visualization object. Each time `GetFile` runs while the configured model file is missing, it creates a new file subscriber and drops the old one without disposing it. Watchers and callbacks pile up as a result. Separately, after the config is reloaded from XML, the object keeps using a transform computed from the old settings. Both should be fixed.

`GetFile` returns `Config.FileName` when the file exists. Otherwise it assigns a new `FileSubscriber` to `fileSubscriber` and returns null. The comment there admits the previous subscriber is overwritten without disposal. Every miss therefore leaves an old subscriber still registered with `FileSyncService`, probably still able to invoke `NotifyConfigChanged`. That would lead to duplicate notifications, and the subscribers build up over time. The simplest fix is to dispose any existing subscriber just before creating the replacement. A null-conditional call covers the first miss, when there is none yet. The alternative, reusing the subscriber when the filename is unchanged, needs extra state. The filename can also change after a config load, so replacing it is cleaner. I'll update the comment to match.

The load path calls `Config.FromXElement(element)` but leaves `_lazyTransform3D` as it was. The cached transform probably reflects the old config. Setting it to null afterwards makes it rebuild on next access. I'll check that the lazy getter recreates the transform when the field is null.

Tests should do two things. First, call `GetFile` twice with a missing file and confirm the first subscriber gets disposed. Second, confirm the transform changes after reloading the config with different values.